Every window that listens for notifications has to write `(int)NotificationDefine.X`, both when it lists its interests and when it checks `notification.ID` in `HandleNotification`. The world boss window alone repeats this cast for each of its seven ids, in both places. The casts add noise, make the windows tedious to write, and invite mistakes. Notification ids should be plain integers that can go straight into the `IList<int>` interest lists and be compared with `notification.ID` as they are. Each window must still react to exactly the same ids it does today.

In PlayerWorldBossWnd, `mListNotification` builds a `List<int>` from seven `NotificationDefine` members, each cast to int. `HandleNotification` then compares `notification.ID` against the same seven members, again cast to int, and calls the matching method on `mMainSceneWndComp`: `AckWBossBaseInfo`, `NtyBossBorn`, `AckFightwbossBattleGround`, and so on. PlayerActiveGiftWnd and PlayerBackGiftWnd follow the same pattern with their own ids.

The cast is there because `ListNotificationInterests` returns `IList<int>` and `INotification.ID` is compared as an int, while `NotificationDefine` is probably an enum. The framework side, the CALNEREN interfaces, speaks in ints. Every consumer therefore bridges the two types by hand.

I see two ways to fix this. One is to change the framework's interest list and `ID` to the enum type. That would reach into the shared interfaces and everything that implements them, which is a much larger change. The other is to make `NotificationDefine` expose its ids as int constants. Then the values already have the type the framework expects, and each window can use them directly. I prefer the second way because it leaves the interfaces alone.

Once the members are ints, a leftover `(int)` cast still compiles, since casting an int to int is legal. Missing a window therefore causes no build failure, but I want to remove the casts everywhere for consistency. The real risk sits elsewhere. Any code that uses `NotificationDefine` as a type, such as a parameter, field, or generic argument, or that relies on enum features like `ToString` names or `Enum.GetValues`, will break or change behaviour. I still need to search the project for those uses. The numeric values must also stay exactly the same, including any that were implicitly numbered in the enum. Otherwise the world boss window would quietly start reacting to the wrong notifications. Duplicate values would remain possible without any warning, so I should check for those while converting.

A test should pin down two things. First, `ListNotificationInterests` on this window still returns the same seven ids in the same order. Second, sending a notification with each id makes `HandleNotification` reach the matching method on the component, and an unrelated id reaches none of them. The same checks are worth repeating for the active-gift and back-gift windows, which change alongside this one.